Deskewing a scanned page shrinks its content slightly, so word positions drift away from the page's text layer. It also cannot handle 8bpp grayscale pages at all. Straightened pages should keep their original scale, and grayscale scans should deskew like colour ones.

Today the method measures the skew on a grayscale copy and rotates a 24bpp copy by the negative angle with RotateBilinear, filling the exposed corners white. Without KeepSize, the rotated output is larger than the source. DrawImage then squeezes it back into the bitmap's own rectangle, so the whole page is scaled down. Setting KeepSize keeps the canvas at the page size, and the draw-back becomes one-to-one. The cost is that the rotated page's outer corners are clipped, which is acceptable for a small skew. The second problem is that Graphics.FromImage cannot draw on an indexed pixel format. An 8bpp indexed bitmap therefore fails at the draw-back.

I could convert such a bitmap to 24bpp in place, but the caller's object cannot change its format. So for Format8bppIndexed I return a fresh BT709 grayscale copy of the straightened image, which stays 8bpp and the same size. That means callers have to use the returned bitmap rather than assume the one they passed was changed. I still need to check every caller for this. Tests should check two things. A skewed 8bpp page should come back as a same-sized 8bpp image. A straightened colour page should keep its content at the original scale.